The archive browser's code is hard to follow because many names carry meaningless numeric suffixes or describe the wrong thing. The list row type is called ArchiveEntry2, though it also stands for plain folder items and drives. Job classes hold fields named ArchivePath2 and ArchivePath3 for what is simply the archive path. A listing loader's ArchivePath4 actually holds a folder path. Handlers are called OpenSelectedAsync2 and OnFormClosing2. Rename these so each name says what it holds or does. Behaviour must not change, and the project must still build.

In this file a folder-filter helper has ToListItem, which builds an ArchiveEntry2 from an ArchiveEntry. The display name is the path with FolderPrefix cut off, so it has to be called only after IsDirectChild passes. A selection holder keeps a List<ArchiveEntry2> of selected entries. An add-to-archive job stores its target in ArchivePath2. It uses that field for the status text built from Path.GetFileName, for LoadArchiveAsync, and, through the StatisticsJob it creates, for ArchiveOpener.Add. None of this is wrong at runtime. The names are just misleading. ArchiveEntry2 reads like a second version of ArchiveEntry, yet it is the row type the grid shows. The suffixed path fields make one concept look like four.

I am renaming ArchiveEntry2 to ListItem across the project. The constructor arguments and their order stay as they are, so ToListItem keeps building exactly the same object with the same name substring, path, directory flag, length, type description and false flag. ArchivePath2 becomes ArchivePath. In the other job class, ArchiveFileJob, ArchivePath3 also becomes ArchivePath. The two fields live in different nested classes, so the shared name causes no clash. In MainForm, the loader field ArchivePath4 holds a full folder path, or the empty string that means the drive list, so it becomes FolderPath. Naming that one ArchivePath would repeat the original confusion. The field currentDirectory2 becomes archiveFolder. That avoids clashing with the existing currentDirectory, which holds status text. OpenSelectedAsync2 becomes OpenSelectedEntryAsync, and OnFormClosing2 becomes RefuseClosingWhileBusy to describe what the handler does.

I considered keeping ArchiveEntry2 and only adding comments. Comments would not help at the many call sites where List<ArchiveEntry2> appears, so a real rename is better. I am not touching the StringCache accessors or the localized message pieces. Those calls have to stay exactly as they are so the text the user sees does not change.

Everything that refers to the old names has to follow: ListEntries, currentEntries, OpenEntryAsync, the loader's LoadEntries, the event wiring, and whatever code sets ArchivePath2 or ArchivePath3 when it creates a job. Object initializers that name these fields will fail to compile if I miss one, so the build will catch most of them. Anything that reaches these members through reflection or a string name would not be caught that way. I probably need to search for the old names as strings as well. I also need to check whether any serialized settings depend on the type name, though that seems unlikely.

Tests should confirm the behaviour is unchanged. ToListItem should still give the name relative to FolderPrefix for a direct child. Adding files to an archive should still report the same statistics and reload the same path. Opening an archive should still show the same status text. Loading an empty folder path should still list only the drives that are ready.